The Quotation Rules dialog in the checking code cannot be opened and used on its own: it depends on the shared controls library, which this project should no longer need. A user should be able to open it for a project, enter the quotation marks, press OK, and have them saved to that project's settings.

When a combo box changes, this handler finds the matching whitespace separator box. It takes the combo's position in comboHtmlEditableComboBoxes, reduces it modulo 3 to get the quote level, and uses that to index whitespaceCbx. The position comes from an IndexOf call on the array. That call probably resolves through an extension brought in by the Paratext.Controls using, and it looks like the only thing in this file that still needs that namespace. The other controls the form uses come from Paratext.Base and related namespaces.

I'll switch to Array.IndexOf, which does the same lookup on a plain array, and drop the using. This assumes System is already imported here, which I still need to check. Array.IndexOf returns -1 for a combo that isn't in the array, and -1 % 3 stays -1 in C#. So a null or unknown combo still fails the index >= 0 guard and never reads whitespaceCbx. A test should open the form for a throwaway project, set the begin and end marks, click OK, and confirm that Quotes.Begin and the settings file contain them.